Several mapping spots in this data-access class wrap values in conversions they don't need. Flag_Habilitado gets an explicit short cast on top of Convert.ToSByte, and Id_Controlador and the integer return value go through Convert.ToInt32 even though the source value is already an integer. The noise hides what the conversions actually do. Please remove it without changing behaviour, including the documented overflow and "0 means not found" semantics.

Both readers that fill oRetorno call Convert.ToSByte on dr["Flag_Habilitado"] and then cast to short. An sbyte widens to short implicitly, so the cast adds nothing. If the property is typed as a signed type wider than sbyte, plain assignment compiles. The real limit is Convert.ToSByte itself: values outside -128..127 still throw OverflowException and still surface as a general exception, so the existing comment stays accurate. I'm keeping Convert.ToSByte deliberately and dropping only the cast, because replacing it with a wider conversion would quietly change that documented failure mode. I still need to confirm the declared type of Flag_Habilitado, but any type that accepted the short cast also accepts an implicit sbyte.

In the two foreach loops over the deserialized response elements, respuesta2.id_controlador is probably already declared as int, which makes Convert.ToInt32 a no-op. I have to check that declaration first. If the element were dynamic, or a string or object, dropping the call would either fail to compile or move the conversion to runtime binding, and that is not a cleanup. The last-element-wins behaviour and the default of 0 when no element is present are untouched. A test should pin down that a flag of 1, a flag out of range that throws, a single id, several ids where the last is used, and an empty response returning 0 all behave as before.